The subtitle combo on a file-list row decides whether to open the "add subtitle" file dialog by matching the shown text "Add...". The row's choices can carry other or hidden texts, so that match is unreliable. Picking the add entry should always open the dialog, and other choices should not.

Right now FileList_Row_Subtitles_SelectedIndexChanged compares sender.Items(sender.SelectedIndex).ToString with "Add...". The row's record fills the combo with MyList items, each with an ItemData. The text shown for the add entry does not have to be "Add...", and other changes in this work note that these texts are hidden strings. So the text is a poor key. The ItemData is steady: the record gives the add entry "0x1". I will check that ItemData equals "0x1", the same test the audio handler now uses. Keeping a text compare, or adding a second literal for the hidden text, would stay fragile.

The reset to SelectedIndex 0 stays. I assume index 0 is never the add entry, so the nested event it raises should open no dialog. I should confirm that for the subtitle list. The list always carries a no-subtitle entry ("-1"), and an added file goes in before it, so the add entry probably stays last. The comments that name "Add..." need rewording. A test should confirm the subtitle combo's ItemData order on a video row, that choosing the add entry opens the dialog and stores the file in the row's data, and that the row is marked edited.